Several parts of the game's input, GUI and language behaviour have no tests yet. These include touch versus mouse per platform, real-time delta and dragging while the game is paused, the hidden-corner cheat codes, and scene-wide language switching with its error cases.

There is also a real bug. When `fix_Unity_Bug_InvisibleRussin_AddThis_AtEnd` is set to something like " ~", Russian text should end with dots in place of the spaces (".~"), but the spaces stay. Russian labels then come out with the wrong trailing mark. This should be fixed and the behaviour covered by tests.

When the workaround for invisible Russian text is on, `LanguageSwitcher` takes the per-object `fix_Unity_Bug_InvisibleRussin_AddThis_AtEnd` string into a local `added`. It calls `added.Replace(" ", ".")` and then falls back to the default mark if the string is null or empty. The problem is that .NET strings are immutable. `Replace` returns a new string, and the current code throws that result away, so `added` still holds the original spaces. A mark of " ~" is appended as " ~" rather than ".~", even though the comment and the surrounding logic clearly intend to swap spaces for dots.

The fix is to assign the result back to `added`. I keep it local and do not write the replaced value back into the field. The field is what a designer configures, and the substitution belongs to this one rendering step. Moving the `Replace` after the emptiness check would also work. But keeping the order means the default mark is still only used when the configured string is empty, which matches how the code reads today.

I want a test that catches this directly. It turns on the static `Fix_Unity_Bug_InvisibleRussin_WithoutSymbols`, builds a switcher whose Russian text is "Играть", sets the mark to " ~", switches to Russian, and expects the GUIText to read exactly "Играть.~". That exact string is what fails today.

While I am in this test class, I also want coverage for the neighbouring language behaviour:
- **Scene-wide switching.** `LanguageUpdate_Scene_All_EvenEditor` to Russian should leave the types container alone and fall back to the English font size when Russian has none. `LanguageUpdate_Scene_All__Fast_By_Last_Slow` should then switch to German through the saved transform list.
- **Size without an English size.** A Russian size with no English size should produce the "textSize is used in language" error and a false return.
- **Unknown languages.** A language value of 4 should report that no info was found.
- **Missing or excluded slots.** A missing slot should report the `SwitchInfo_Get` error. An object with `exclude_From_Switch` should keep its text.
- **Texture names.** Texture names should gain or lose the "###Rus"/"###Ger" suffix.
- **Adding slots.** `SwitchInfo_Add_At_PerfectPlace` should add a slot only directly after the last existing one, returning null and logging an error otherwise. Three errors are expected in total.

For input, one theory pins the platform split. Android, iPhone and WP8 use touch, while Windows and the OSX editor use the mouse, and `mouseUse` is always the opposite of `touchUse`. A second test sets `Time.timeScale` to 0 and steps three frames. It then checks four things: `Time.deltaTime` is 0, `InputMy.deltaTime_Real` is three frame times, the drag delta of a held slider is (30, 0), and the hit-test delta time equals the real delta. Together these show dragging still works while paused.

For the cheat codes, I build an options panel with four corner buttons and tap through a small helper. It maps 'L', 'R', 'l' and 'r' to the four corner positions and presses and releases each button across frames, asserting that `GUI_Update` reports the click. The tests check three cases:
- The buttons start hidden.
- Only the trailing taps form a code, so extra leading taps are fine but a missing or extra final tap is not. The longest code still matches after stray taps.
- `Code_Reset` clears the history.

A separate test covers wrong input. It expects the missing-button error at construction, and three `CheatButtons.` errors: one for a multi-character symbol, one for an empty code, and one for an over-long code.